Finishing a level in the regular play mode no longer awards rewards or stars, and the star crowns never appear in the high-score check. The in-game results code should recognise the regular mode again so that completed levels pay out and show crowns as expected.

The results block near the top of SceneInGame runs only when the tutorial is complete or we are on Wind level 1. It then pays out only when `LevelManager.Instance.StartMode` equals `StartModeType.CAMPAIGN`. `CheckHighScore` likewise calls `ShowAchievementCrowns(0)` only for `CAMPAIGN` or `PROLOGUE`. Across the in-game scene, other checks for the regular mode are being moved to `StartModeType.DRAW`. These include the star layout, the element power borders, the boss border and the level-start dialogue. So these two checks should probably test `DRAW` too. Left on `CAMPAIGN`, they would never match in normal play.

I am pointing both checks at `DRAW` rather than accepting both names. A second name for the same mode lets call sites drift apart again. `PROLOGUE` stays in the crown check, and the tutorial-complete guard is unchanged. The Android rating-prompt handling of `LastBossFought` also sits inside the reward branch, so it will now run in `DRAW` mode; that path deserves a look.

A test should pin down four things:
- A completed level in `DRAW` mode, with the tutorial done, grants rewards and shows crowns.
- `PROLOGUE` still shows crowns.
- Other modes still get neither.
- With the tutorial incomplete, nothing is awarded except on Wind level 1.